Tests that write override table rows into the update folder after a game has started are flaky. The start's background table load may already have read the shipped rows and cached them, so the test's rows are ignored. Tests need their table rows to actually take effect.

Today the `Table` helper in SystemTests just creates `ResourceSys.m_updatePath` and writes the list JSON. A test in FrameworkRuleTests does the same by hand after `StartGame()`. Starting the game kicks off a table load. If that load has already mapped, for example, `ResConstellationList` from the shipped data, our file is never read. The result also depends on timing: if the load is still running, it may or may not pick up the file.

I'll make the helper wait until `CLoadThread`'s private static `m_hasInit` turns true. I read it by reflection and poll every 10 ms, giving up after 10 seconds, so the test never hangs. After writing the file, I drop the cached map with `ResourceSys.Instance.RemoveMap`, passing the type `zenrelin.` plus the list name, so the next access reloads from disk. This relies on the list name matching the type name, so it probably needs a check for each table used.

Removing the cache is better than pre-writing the files before start, because the tests write tables after the game is up. I'll also make `Table` internal so that FrameworkRuleTests can call it instead of duplicating the file writes. A test should show that the overridden constellation rows drive `CaculateConstellation`'s result.